Several methods in the artifact unit UI logic class use generic local names such as `list` and `text` for values that carry specific meaning. One is the artifact IDs of a class, one is the IDs of the same type, and one is the acquisition-state hint shown to the player. This makes the paging-button logic, the previous-artifact lookup and the two long state-text methods harder to read and review. The variables should have descriptive names. Behavior, displayed strings, colors and button visibility must stay exactly as they are.

Four places in this class rely on vague local names. The method that sets the left and right paging buttons fetches `GetArtifactListByClass(dataBase.Class)` into `list`. It scans that list for `dataBase.Id` to find `index`, then hides `RightBtn` when `index + 1 >= list.Count` and hides `LeftBtn` when `index <= 0`. `GetLastArtifact` fetches `GetSameTypeArtifactListById(nId)` into another `list`. It returns null when the id sits at position 0, and otherwise returns the provider data for `list[i - 1]`. Two long state methods each declare `string text = null`. They fill it from `StrDictionary.GetClientDictionaryString` with keys 11905 through 11913, depending on activation, class, level and mission limits, and wrap it in parentheses.

The problem is only readability. Inside those long branches, `text` looks like it could be a UI label or some other string. It is actually the "how to get this artifact" hint. `list` hides which list it is, and two different lists share that name in the same class. Someone reading the paging code cannot tell whether it iterates the class list or the same-type list without scrolling back to the assignment.

I will rename in place: `list` becomes `classArtifactIds` in the paging method and `sameTypeIds` in `GetLastArtifact`, and `text` becomes `getStateText` in both state methods. I considered pulling the duplicated state-text branches into a shared helper, since the two methods repeat nearly the same logic. They do differ, though. The second one checks `getStateText == null` and sets `state` to `string.Empty`, while the first always appends the parentheses even when the hint is null. Merging them would risk changing output, so a pure rename is the safe scope here. Consolidation can come later as its own change.

The rename must be complete within each method. Every read matters: the loop bound, the index compare, both `.Count` checks in the paging method, `sb.Append` in both state methods, and the null check in the second one. Missing one would cause a compile error, or a silent shadowing issue if some field called `text` exists on `ComponentBase`. That field is worth a quick check, because if it exists, a leftover `text` would compile and quietly read the wrong value. All conditions stay the same, including the `i - 1` lookup and the `i == 0` early case. The redundant `RightBtn.SetActive(false)` before the boolean-driven `SetActive` calls also stays as it is.

No other file should need changes, because these are locals and no signatures change. I should still search the class for any other method that uses `list` or `text` with the same meaning, to decide whether to rename those now for consistency.

A test, or a manual check if there is no harness, should pin down the observable results. For a class list, the first artifact shows only the right button, a middle one shows both, and the last shows only the left. `GetLastArtifact` returns null for the first id of a type and the preceding entry otherwise. Both state methods produce the same parenthesized strings and colors as before for a locked artifact whose predecessor is inactive (key 11906). The second method should still produce an empty state when no hint applies.